When a notifications-query object is loaded from XML, its header and filter parts are copied over through the public properties. This can leave it holding parts the document never had, or marked differently than it was parsed. Loading should reproduce exactly the parsed state.

Right now the load method deserializes a temporary copy into sdt. It then does obj.gxTpr_Encabezado = sdt.gxTpr_Encabezado, and the same for Filtros. Those accessors are not plain. The getter on the parsed copy probably builds an empty child when the document lacked that part, and the setter probably records the part as present. So a missing header or filter comes back as an empty instance instead of staying absent. I want to copy the backing fields gxTv_SdtSDTConsultaNotificaciones_Encabezado and _Filtros directly, which keeps whatever the deserializer produced, including null. Changing the getters instead would affect every other caller, so bypassing them here is the narrower fix.

The assignment must stay a reference copy, as the existing comment says. This object should share the deserialized children, not clone them. The other SDT types get the same treatment. Where a type has _N null flags, those are copied too. I still need to check whether this type carries such flags. A test should deserialize XML without Filtros and assert that the field stays null. It should also assert that a present header is the same instance the parser built.